The parry and counter behaviour can only be exercised through the console demo right now, where setup and checks are done by hand. We want automated tests for it: a perfect parry opens the counter window, ordinary or guard blocks do not, the window expires, and a secondary attack inside the window becomes a counter. Writing those tests needs shared test helpers so each one can build a local player with shield and sword, make hits, block for a given time, and step frames without repeating setup.

The test host class today gives me log capture and a way to run an action with a config entry temporarily set to another value. It cannot build the game state a parry test needs. The console program builds that state inline with its own private Item and Hit helpers. I will put equivalent, public versions on the host so the parry tests can share them. Item sets the item type, the timed block bonus, and the secondary attack name. Hit builds a slash hit with an optional attacker and a ranged flag. NewPlayer gives a fresh local player with a 1.5-bonus shield and a sword whose secondary is "sword_secondary", and sets Player.m_localPlayer. NewCharacter builds another humanoid.

Block is the helper that matters most. It sets m_blockTimer, runs Damage inside Capture so the parry log text can be checked, and then resets the timer to -1 in a finally block. The reset keeps a later hit from being treated as blocked, and it also happens when the hit throws. Frames steps the engine a fixed number of times at a given delta, which lets the window-expiry tests count frames exactly.

Defaults cover most calls. Item defaults to a bonus of 1 and no secondary attack, which is exactly the weapon case where a parry should open no window. Hit defaults to no attacker and a melee hit. NewPlayer overwrites m_localPlayer each time, so a test for "not local" works by creating a second player. The tests should pin down these points: the window opens only on a perfect parry; it does not open for guard or normal blocks, a bonus of 1.0, staggering, no stamina, or the mod disabled; the window survives three 0.3s frames and closes on the fourth; and a counter leaves m_timeSinceLastAttack unchanged.